In the acknowledgement screen's save handler, the local that decides whether the user has acknowledged anything is named `flag`, which says nothing about what it means. Rename it so the save guard reads clearly, with identical behaviour.

Button5_Click starts with a boolean set to true. It walks ackGrid.Rows, and the first data row whose "AckQty" cell is not DBNull sets it to false and stops the loop. If the boolean is still true afterwards, the handler shows the "You have not set anything to be acknowledged…" message box and returns without saving. The logic is right. The problem is the name `flag`, because a reader has to work out that true means no row carries an acknowledged quantity. Calling it `nothingAcknowledged` makes the final check read as plain English.

I am not inverting it into something like `anythingAcknowledged`. That would mean flipping the initial value, the assignment and the condition, which brings in a chance of error for no gain. The variable is local to this handler, so nothing else needs updating. A test, if one is written, should check that a grid with every AckQty null still triggers the message and returns, and that a single non-null AckQty lets the save go on.